The window icon is taken from a native icon handle that is destroyed right after it is assigned, so the form can end up holding an icon whose handle is no longer valid. Separately, painting the glass background leaks a brush on every repaint. Both should be fixed: the icon should stay usable for the form's lifetime, and repaints should not use up GDI resources.

Today the form wraps hIcon with Icon.FromHandle, assigns that wrapper to this.Icon, and then calls Utils.DestroyIcon(hIcon). FromHandle does not take ownership of the handle or copy it, so the form keeps pointing at a handle that has just been freed. The fix is to assign a Clone of the wrapper. The clone owns its own handle, so destroying hIcon afterwards is correct and nothing leaks. The other option, dropping the DestroyIcon call, would keep the icon valid but leak the native handle, and the wrapper would never free it. The temporary wrapper still refers to the freed handle, but it is only used to make the clone.

In the paint handler, when isGlassSupported is true, a new SolidBrush is created on every paint and never disposed, so GDI objects build up until the finalizer runs. Putting the brush in a using block disposes it right after FillRectangle and keeps the code otherwise the same. A test probably needs the form: it could check that the assigned Icon can still be drawn or saved after the handle is destroyed.